The test helper Antworten can answer the program's own message dialogs, but it has no way to answer a file dialog. Any other modal window it meets, a Save As dialog included, is simply closed. Tests for "TELLAVEL Speichern unter" therefore can never choose a file name. They cannot check what happens when the user picks a name and what happens when the user cancels. The helper should be able to take a file name from its list of answers and confirm it in the dialog, or take "X" and cancel.

Today Beantworten runs on a timer and goes through the open modal forms. Form9 gets the next queued answer: either the text of the button to press or "X" for the close box. Every other modal form is closed. Under Mono the OpenFileDialog and SaveFileDialog appear as a form whose type is named "DialogForm". Closing it is all the helper can do, and that always amounts to a cancel. Form11 now shows only Form0.SaveFileDialog1 from its Load handler, so a test needs to reach both the OK path and the cancel path.

I can recognise the DialogForm by its type name and then reach its owning FileDialog through the private "owner" field. From that FileDialog I can reach Mono's private fileNameComboBox and openSaveButton. I set the combo's text to the dequeued answer and click the button, which goes through the dialog's normal accept path. The alternative of sending keystrokes to the window would be fragile. Setting FileName on the dialog from outside would not close it. If the answer is "X", I close the window, just as the Form9 case does. The new branch only applies when the answer queue is not empty, so otherwise the dialog is still closed as before. I keep the BindingFlags for non-public instance fields in a constant, because there are several lookups.

The field names depend on Mono's internals. If Mono renames them, GetField probably returns Nothing and the test fails loudly, which is acceptable. A test should save under a new name and then check TELLAVEL_Anlage and that KzAbbruch is clear. A second test should answer "X" and check that KzAbbruch is set, that TELLAVEL_Anlage is unchanged, and that the program does not end.